Every rides-info update from the server makes the mount fashion panel jump back to the fashion currently in use, even when nothing about the equipped fashion changed. Browsing in the panel keeps getting reset. Re-focusing should happen only when the player actually switches fashion.

Today OnRidesInfo sets UIRideFashion.refreshID on every MSGS2C_RIDES_INFO message. It uses GetMyRideRank when myRideUseFashionID is 1000 or higher, and otherwise the ID itself. That message also arrives for level ups, skill changes and equipment changes. So any of those pushes the fashion panel back to the in-use entry, probably discarding whatever the player was looking at.

I'll capture myRideUseFashionID before SetRideInfo and set refreshID only when the value differs afterward. I also require the old value to be nonzero. On the very first info message it is probably still 0, and treating that as a switch would force a jump nobody asked for. The rank-versus-ID mapping stays as it is. A test should check three cases: a level-only update leaves refreshID untouched, a real fashion change sets it, and the initial message from 0 does not set it.